The pass/fail attribute evaluator no longer builds because the outcome record and the tolerance DTO factories it calls now use different parameter names. It should compile against those names again and behave exactly as before: an evaluation that cannot get its standard and batch measurement still ends empty and flagged, and the three-tier inner/outer tolerance table keeps its bounds.

The evaluator uses named arguments everywhere it builds these objects, except for the outcome's empty list. When building the standard/batch measurement fails, it logs a warning and returns an AttributeEvaluationOutcome with an empty list and HadEvaluationError set to true. It also builds a LimitToleranceDto with evaluationIndex 0 and three ToleranceValueDto entries using from and to: 0 to UpperInner at index 0, UpperInner to UpperOuter at index 1, and UpperOuter to double.MaxValue at index 2. The flag on the outcome is probably now called HadComputeFailure, the limit's index passedIndex, and the range ends lower and upper. Every named argument here except toleranceValues and the tiers' evaluationIndex therefore stops compiling. I could switch to positional arguments, but that would tie the calls to parameter order. Two adjacent doubles could then be swapped without any error, so I keep the named arguments and only rename them.

The values, the tier indices and the order of the tiers stay the same, and so does the early return on failure. I still need to check other callers of these factories and readers of the outcome flag for the old names. A test should pin down two things. First, a failed measurement build gives an empty outcome with the failure flag set. Second, the tolerance table keeps bands 0 to 2 with the same lower and upper bounds and passedIndex 0.